The game controller misbehaves in several small ways. The "coins are full again" notification gives a wrong time for players who bought faster coin regeneration. The second-day login reward waits longer than one day. It also fails, or the controller throws, when the first-login date was saved under one phone language and is read under another, for example Korean and then English. Pressing Back runs the game's own handling even when the native layer has already handled the press. Coin-kill callbacks can outlive the controller. The "Coin Dozer - Collect Item" analytics event should no longer be sent from here. All of this should be fixed.

The offline notification works out `regenSeconds` as the number of missing coins times `coinsRegenerationSeconds_offline`. It ignores `_boughtReduceGenCoinTime`, so anyone with the purchase is told to wait twice as long as they need to. I'll use half the offline interval when that flag is set. I'm assuming the purchase halves regeneration elsewhere too. That still needs a look, so that the notification matches what actually happens.

`checkSecondDayLogin` saves `DateTime.Now.ToString()` and reads it back with `DateTime.Parse`. Both use the current culture. A string written under ko-KR doesn't parse reliably under en-US, and `Parse` throws. I'll write the value with `CultureInfo.InvariantCulture` and read it with `DateTime.TryParse` using the same culture, so a bad string can't throw. A trimmed-down check would not be enough, because the format itself is the problem, so both the write and the read have to be pinned. One edge case: if parsing fails, the output is `DateTime.MinValue`. The span is then huge and lands at or above `targetSec * 2`, so no reward fires and nothing crashes. Dates already saved in a local format may hit that path, and I accept that over an exception. `targetSec` is 88640, which isn't a day. I'll correct it to 86400, and the window of one to two days then follows from it.

For the back button, `jc.CallStatic<bool>("onBackPressed")` is called and its result thrown away. The rest of `checkBackBtnClicked` then acts on the same Escape. I'll return early when the native side reports that it consumed the press, and only fall through when `jc` is null or the call returns false.

The controller subscribes `CoinDestroyedEvent` to `CoinKiller.CoinKilled`. That event is probably static, so a destroyed controller could keep getting calls after a scene reload. I'll unsubscribe in a new `OnDestroy`. Unsubscribing twice is harmless if `removeListeners` already does it. I'll also drop both `FlurryController.LogEvent("Coin Dozer - Collect Item", ...)` calls in the collect branches. The "Coin Drop" log in the first branch stays. Whether any dashboard still expects the dropped event needs checking. Related work in other scripts guards the Muneris calls so they don't fail without an ad delegate. Those scripts also only show takeovers or banners when a panel opens.

The test should simulate a first launch under ko-KR, close it, then relaunch with the same prefs under en-US and run a frame. It then asserts that no script threw. The original culture must be restored in a finally block so other tests aren't affected. It would also be good to pin that `firstTimeLoginDate` stays unaffected by bad earlier saved values, as the existing saved-data test already checks.